The test content builder cannot yet drive a quickstart through real cards into a shop or a fight. No card message files can be made for tests, and the goods list's rope belongs to only one shop category. Tests should be able to reach the inn's stables and the assassins' ambush by pressing keys, as a player would, rather than calling screens directly. For that, the content needs card files with menus, and the rope has to be sold at the stables as well.

At present Goods builds a 200-item DARKLAND.LST in which only item 1, the rope of type 64, has a shop category: byte 32 is 1, and byte 33 is left at zero. The shop tests want to walk from the inn card into the stables and buy the first item. The stables' category is 8192, so I set byte 33 to 0x20. Read as a little-endian word across bytes 32 and 33, that comes to 0x2001. The rope then falls in category 1 and in the stables' 8192, and its price of 40 stays the same. I also update the summary so it names both categories. Other codes remain "Thing n" with no category, so a stock scan still finds only the rope.

Then tests need card message files. I add a Card extension that writes MSGFILES/name.MSG. The file starts with a block count. Each block is a 10 byte followed by the words 20 and 200, which I take to be the window origin and right edge, then the Latin-1 text ending in a zero byte. I also add a shared Menu string of ten "\x15Line i" lines, so that any menu block has enough numbered lines for the keys '1' to '4'. Making it a static field lets both the shop and battle tests reuse it. The tests should pin down that pressing '4' at the inn reaches the barter and leaves the rope in the leader's pack with the purse reduced. The ambush keys should likewise lead into the battle.